Several doc comments in the Operations code point readers at spec documents and section numbers: BRAMEREL_STAGE3_PROGRAM.md §4.3, 仕様書等4/5, §4.1.1, §4.1.3, and circled markers like ①. Those references mean nothing to someone reading the code alone. Strip them so the comments stand on their own and still say what each thing is.

The summaries on BramerelFollowUpKinds and BramerelFollowUpDetector both cite "BRAMEREL_STAGE3_PROGRAM.md §4.3" in parentheses. Related files use the same style: PlainTextReportBuilder, TextReportSections and SnsCardFileNaming cite 仕様書等, BramerelDiffBuilder tags clauses with ①②③, and the prep sheet builder cites §4.1.x. These pointers tie the comments to an outside document whose numbering can drift. The comments already describe behaviour on their own ("追客候補の種別", "入力は前回の立卦と顧客の基本情報だけ"), so the references add coupling and no meaning.

I'll only delete the parenthetical references and keep the sentences as they are. That includes the maintenance note to update All when the kinds change, and the file-name pattern in SnsCardFileNaming. I won't rewrite the comments to paraphrase the spec, because that widens the scope. Nothing functional changes, so no test is needed. A quick search for any remaining "§" or "仕様書等" references across the project still needs doing.